The screen dump that the scripted play tool prints only lists open windows, meaning objects with a BaseWindow. Other HUD objects on the windows panel, such as a character's head texts or SmallTip lines, never appear in it. Pickup tests need to see these messages and their labels in the dump.

Screen() walks every active GameObject and skips any that has no BaseWindow component. For each window it keeps, it prints the window's name in brackets, then its labels and clickable children. HUD pieces like the head text over a character or a SmallTip line ("攻击:+…") are not windows, so they are skipped. A test that picks up a trial gun therefore cannot check the tip it produces. The simplest fix is to widen the filter. An object is kept if it is a window, or if its direct parent is BrateLix.HUD.HUDManager.windowsPanel. It is then dumped with the same label and button walk as a window.

I don't want to dump every GameObject, because the output would be huge. Limiting it to direct children of the windows panel keeps out nested children, which are already covered by Walk under their window. Objects with no parent need a null check before reading the parent's gameObject. The doc comment should say that these HUD objects now appear too. Tests should assert things like "SmallTip/labMessage: 攻击:+" appearing in a screen.